Several arithmetic expressions in the pupil/glint analysis code carry type casts that do nothing: divisions whose result is already floating point, and conversions to a type the value already has. They clutter the code and make readers wonder whether a conversion matters. Clean them up without changing any computed value.

In the both-eyes branch, PupilsRatio already casts the first area to double, so the division is done in double no matter what. The second (double) on CoppiePupilGlintCopy[1].PupilBlob.Area therefore adds nothing and can go. For dist, the (float) in front of ActualCameraInfo.GetObjectFromLensDistance(deltaDistance) only stays harmless to drop if the method returns float or an integer type. I believe it does, because dist is later assigned to rightD and leftD. But I need to confirm that return type and the declared types of those two fields. If the method returned double, the var would become double. If it returned an integer, the /10f would still make it float.

The same pattern appears in a companion file: ratioArea, kRatio, valDist and IntDiv. I tidy those in the same pass so the code reads consistently. For IntDiv, the old cast wrapped an integer division that had already happened, so dropping it changes nothing. valDist divides by an int literal 10, so I want to be sure the method does not return an integer. If it did, dropping the cast would truncate. A test should pin down that the pupil-area ratio and the 0.25 threshold, along with the per-eye distances, come out identical for fixed blob inputs.